When the weld process starts, the core and ring laser control outputs are switched on and the weld start time is recorded right away. The laser source needs a short moment before emission is really enabled, so the start of welding gets ahead of the actual laser output. The weld start should wait until emission is actually gated on.

In the weld start path, the code calls SetWorkingPosition(eWorkingPosition.ProcessWeld) and then writes the CoreLaser_Control and RingLaser_Control digital outputs true through _IO._iOUnit.WriteDoBit. Right after that it sets _WeldStartTime to DateTime.Now and stores it as WeldingStartTime. Nothing waits for the laser hardware to react to those outputs. So the recorded start time, and probably whatever follows in the sequence, comes before the laser is actually emitting. That likely makes the first part of the weld unreliable.

I'll add a short blocking Thread.Sleep after both DO writes and before the timestamp is taken. That way the start time reflects real emission. Polling a ready input would be more exact, but I don't know of a feedback signal for this, so for now a fixed gate delay is enough. I'm keeping the delay in a private field, _LaserEmissionGateDelayMs, defaulting to 15 ms, so it can be tuned later without touching the sequence logic. The delay blocks the sequence thread, and at this size that should be harmless. I still need to confirm that System.Threading is imported in this file. A test should check that WeldingStartTime comes after the laser control outputs go true, by at least the configured delay.